Three state bugs in the BT06 device handling. A connect retry during a non-reconnect attempt keeps a stale action stage. The temperature sensor's alarm status never returns to normal once the high alarm clears. The running state is ignored whenever the advertised delay countdown is zero.

In the connect error path, when the error is CONNECT_RETRY_ERROR and attempts remain, I decrement ConnectionAttempts and restart with StartConnectEvent(false, ConnectClientStages.Connect). actionStage is left as it was. For a fresh connection, where reconnect is false, that stale stage probably carries into the retry. So I reset actionStage to ActionStages.None only when not reconnecting. The reconnect path keeps its stage because it presumably has work to resume. In the BT06 temperature handling, SensorInfoList[0].AlarmStatus is set when the high alarm triggers, but nothing resets it. I add an else branch that sets it to AlarmStatusEnum.Normal.

In the recording-status parser, the running state is only updated when the big-endian delay field is greater than zero. A device that is already recording with zero delay left is never marked Running. I drop that condition so recording status 16 sets Running whatever the delay is, and I update the comment to match. Tests should cover three cases. A zero delay with status 16 should yield Running. A cleared temperature alarm should show Normal. A retry on a non-reconnect attempt should start with ActionStages.None.